The contract-components window in Infra.KP.Kadry.KPZATR_UC_UMOWA carries using directives for XKP namespaces it no longer needs. Its short XOkresy references depend on imports instead of being named explicitly. The file should be trimmed and made unambiguous so it builds cleanly beside sibling files with overlapping type names.

Right now this dialog file imports Infra.GarmeTor.XKP.WyliczalnikiSkladnikow, its XKPParametryKontekstoweWyliczeniaSkladnika sub-namespace, and Infra.GarmeTor.XKPSkladniki. Probably nothing here still uses types from them, and wide imports like these invite name clashes between same-named types. I'll drop all three. I'll also add a namespace-scoped alias, XOkresy = Infra.GarmeTor.XOkresy, so every XOkresy.* reference resolves to one fixed target. The sibling form and controller in KPZATR_UC_UMOWA get the same alias, so the project stays consistent.

I'm choosing an alias over another broad using because a broad using would reopen the ambiguity. Removing the imports only works if no remaining identifier resolves solely through them, so I need to look through the rest of the file for calculator or component types. The test is simple: the project must compile, and the window should still add and modify contract and bill components exactly as it does now.